Several UI tests count how many message boxes contained a given text by reading Ui.Shown directly, without taking the lock that the box-watcher thread uses when it appends to that list. The counts can race with the watcher and make the tests flaky. The tests should count shown boxes through the lock, in one shared way, with the same results as today.

Ui.Said already wraps its check of Shown in SyncLock, because the watcher adds to that list on its own thread. The counting code does not. RobDomainTests defines a local lambda, boxes, that runs Shown.Where(...).Count() with no lock. PageTests and ListTests do the same inline. Enumerating a List while another thread appends to it can throw or return a wrong count, and these counts sit inside WaitFor polls, so the test can end early or fail.

I plan to add a locked counter, SaidTimes, in Ui and build Said on it as SaidTimes(part) > 0, so the two helpers cannot drift apart. Each test then calls SaidTimes instead of touching Shown. That removes the boxes lambda in RobDomainTests. The "seen" snapshot before each click and the "> seen" wait stay as they are. The other comparisons stay too: = 1, = 3 and 2. The counts should come out the same as before. The only difference is that every read now takes the lock. I should still check whether any other tests read Shown directly.